When a mission includes a Mission Settings objective, the weather that is set in the editor is not applied correctly. The weather value comes from the time-of-day setting. The objective should apply the weather the author chose, so that time and weather can be set separately.

In the loader branch for "Mission_Settings_Objective", both timeOfDay and weather are read from the key "Objectives[i]MissionSettings_TimesOfDay". As a result, weather always receives the time-of-day string, such as "Current" or a time name, and the saved weather choice is ignored. The wanted level already reads its own key, MissionSettings_WantedLevel. The fix is to read weather from the matching MissionSettings_Weather key and keep "Current" as the default.

I should check that the save path writes "MissionSettings_Weather" with exactly that spelling. Otherwise the lookup will quietly fall back to "Current". Older files probably have no weather key, so they get "Current", which is acceptable. A test should save a mission with different time and weather values, load it, and check that each field keeps its own value. It should also check that a file with no weather key loads as "Current".